The price-policy form still decides between the main and the second database connection by reading the old Smartphone switch setting. The rest of the application now reads the Control switch for this choice. Because of that, this form can read and save price-policy data on a different server than the other screens. It needs to follow the same switch as everything else.

In frm_Product_Shop_PricePolicy there are two places that build a SqlCommand: one after connect() and one for the update that filters on Shop_ID and P_ID. Both check whether My.Settings.Swicht_ConnectionString_Smartphone is empty. If it is empty they use Cn, otherwise Cn2. Elsewhere the same decision has moved to Swicht_ConnectionString_Control, along with the ServerName/Databass/UserName/Password _Cn_Control settings. That means this form can pick a different connection from the import, claim, stock, sale and transfer code when the two switches differ.

The fix is to read the Control switch in both places. I am keeping the existing Cn/Cn2 branch as it is rather than building a connection string from settings, because that structure is already here and works. Whether Cn2 itself is now built from the Control settings still needs a check in the connection module. I should also search the project for any remaining Smartphone switch reads.

A test should confirm two things:
- With the Control switch empty, both commands run on Cn.
- With the Control switch set, both run on Cn2, no matter what the Smartphone switch holds.